A stop-market order placed through the IB vendor does not reach the workstation as a stop order. It goes out as market-on-close instead, so a protective stop can fill at the close instead of when its stop price is hit. Stop-market orders should be sent as stop orders at their stop price.

In the vendor's order mapping, the OTID_STOP_MARKET branch sets orderData.orderType to "MKTCLS" and puts dStopPrice into auxPrice. The auxPrice is right, but the type string is wrong. The workstation treats the order as market-on-close and probably ignores the stop price, so the stop never works as a trigger. The fix is to send "STP" and keep auxPrice as dStopPrice. I won't reroute stop-market through the stop-limit path, because that would need a limit price the caller never supplies. The other order-type branches look correct and stay as they are.

The test should go in the existing order-stream test, just before the unknown-symbol check. It places a stop-market sell: lOrdType 10032, lBuySell 10001, dStopPrice 90, lTif 10011, volume 10, on the same account. It then waits for an OpenOrderMessage whose token matches the placement result, and checks OrderType 10073 and StopLimit 90. That shows the simulated workstation saw a real stop at the requested price. I still need to confirm that 10073 is the stop code the message reports and that the stop price is echoed in StopLimit.